The delete-mode code in the upgrades mod has two field names that mislead readers. The cached type of the optional PathOfValheiman add-on's trash-mode class is stored in a field called `path`. The reflected handle for InventoryGui's `m_player` panel is called `Grid`, yet the same method reads it, gets a RectTransform back, and then looks up the actual InventoryGrid inside it. Anyone maintaining the compatibility code or the hover logic has to re-read the code to see what each field holds. The names should say what they refer to. Behaviour must stay exactly the same.

Right now `Compatibility()` finds "PassiveTree.UI.TrashMode" through `OptionalTypes.Find` and stores the result in a static field called `path`. The summary comment on that field already describes it as the add-on's trash-mode type, or null when the add-on is absent or patching failed. The name probably comes from "PathOfValheiman", but inside this class it reads like a file path. A second field, `Grid`, is the `AccessTools.Field` handle for `InventoryGui.m_player`. The hover code casts its value to a RectTransform called `panel` and then calls `GetComponentInChildren<InventoryGrid>()` on it. So `Grid` holds the player panel, and the real grid is a local called `grid`. Having `Grid` and `grid` differ only by letter case is confusing.

I'm renaming `path` to `trashMode` and `Grid` to `PlayerPanel`. Both fields are private static, so every reference should be inside this class. Besides the assignment from `OptionalTypes.Find`, the uses are:
- the null check after the lookup,
- the `Exit` invoke,
- the `Press` patch,
- the loop that patches `Enter`, `Accept` and `Ask` with `Suppress`,
- the reset to null in the catch block,
- the `GetValue(gui)` call in the hover routine.

I considered simply adding comments instead. Comments don't fix the name at each use site, where the confusion actually happens, so renaming is better. `Elements` already describes `m_elements` correctly and stays as it is. The string arguments to `AccessTools` stay unchanged, because changing them would alter which members get reflected.

The edge cases keep their current behaviour. When the add-on is missing, `Compatibility` still returns before creating the Harmony instance. On failure it still unpatches with `harmony.Id`, sets `compat` to true, nulls the type and logs the same warning. The same kind of naming cleanup is happening in neighbouring files: `g` becomes `gathering`, and `sw`/`sh` become `screenWidth`/`screenHeight`. Before building, I still need to search the project for any leftover `path` or `Grid` references in this class.

Since this is only a rename, a test should confirm that behaviour hasn't changed. With the add-on installed, `Exit` is invoked once and `Press`, `Enter`, `Accept` and `Ask` are patched. Without the add-on, nothing gets patched. Hovering over the player inventory still finds the hovered element.